The gallery and result pages track selection mode in a public string field named `i`, and in Clear_Clicked a loop variable also called `i` shadows it. That makes the code hard to read and easy to break. The field needs a descriptive name, with selection behaviour unchanged.

Right now each page keeps a public string field `i`. Select_Clicked sets it to "1", and the tap handler checks `i == "1"` to decide whether a tap marks or unmarks an image for sharing. The share handler and Clear_Clicked reset it to "". In this file, Clear_Clicked loops with `foreach (var i in getimg)`, which shadows the field. Only a comment keeps a reader from assuming the field is touched inside the loop. The name says nothing about the flag's job, and the shadowing comes straight from that.

I'll rename the field to SelectMode on this page and on the ShowResult page, and update every read and write along with the comments that mention `i`. I'll also rename the loop variable to `item`, which lets me drop the shadowing comment. Changing the type to a bool would be tidier, but the field is public and compared against "1". Other code might set it, which I still need to check, so I'm keeping the string and its values. A quick test should confirm that Select, tap, Share and Clear still mark items and clear them the same way.